When an algo response with transcode -8083 arrives for a child order, the values carried forward for that child come from its oldest ALGO_OIB row, not its latest one. Exchange quantity, traded quantity and average price can then go stale. They should reflect the child's most recent recorded state.

In the -8083 branch the code selects AO_SERIAL_NUM, AO_OUT_AT_EXCH, AO_TRADED_QTY and AO_AVG_PRICE from ALGO_OIB for the child OIB number and sorts with "order by 1". That puts the lowest serial first. The code then reads Rows[0] and updates from it, so it takes the earliest row for the child and ignores any later fills. The other rejection, cancellation and modification paths in the project use the same query pattern and have the same flaw. They need the same correction so every path agrees on which row counts as current.

The smallest fix is to sort descending on the serial, so Rows[0] becomes the highest-serial row. The comment above the query has to change with it. Taking the max serial in SQL or scanning all the rows would mean changing how Rows[0] is consumed. The guard for a null or empty result stays as it is, so a child with no rows still updates nothing. A test should seed several rows for one child, each with different quantities and price, and check that the update uses the values from the highest serial.